The track-by-track video search for the selected entry has to keep reading the selected row once the shared application-state fields are renumbered. If it does not, the artist and lookup key come from some other row, probably row 0. The searches then look normal but return videos for the wrong game or artist. Every track search, and the title stored with it, should use the entry the user actually picked.

Today this block reads `GameList.i[AppState.@or]` three times. It passes the row's `d` field to `wb` to get the text it scans for `ttitle` keys. It also builds both `AppState.qt` and the `SearchVideo` query from the row's `i` field plus the track name after the `=`. Elsewhere the `AppState` fields are being shifted down one name. The cursor snapshot now copies from `oq`, the routing and launch code index `GameList.i` by `oq`, and `@or` now holds what `os` used to hold: the value another method resets to 0. If I leave this file alone, it still compiles. It just quietly indexes a different row, probably the first one, so it is the kind of break nobody notices until the results look wrong. I considered keeping an `@or` alias that forwards to the cursor, but `@or` is now a real field with its own meaning, so an alias would clash. Renaming the uses here to `oq` keeps this file consistent with the others.

Nothing else in the loop changes: not the key range, not the skip of a result equal to the previous one. I still need to search the whole project for any remaining `AppState.@or` that means "selected row". A test should put the cursor on a row other than 0. It should check that `qt` and the search query start with that row's `i` value and that `wb` receives that row's `d`.